The settings window has two problems. When it builds its title, it opens the SOFTWARE registry key for writing, even though it only reads version values from the SolreTo key under it. An account without write rights to HKLM gets an exception and never sees a title, and the keys are never closed. Separately, "Test" for the SMTP settings only says the send failed and hides the cause. Users need the real reason shown, such as an auth failure or an unknown host, so they can fix their settings.

In generateTitle, the code calls Registry.LocalMachine.OpenSubKey("SOFTWARE", true) and chains OpenSubKey("SolreTo") onto the result. The writable open throws for a process that lacks write rights to that hive, yet everything after it is GetValue calls. I'll open SOFTWARE with the read-only overload and keep the reference in a local so I can close it once SolreTo is open. I'll close SolreTo after the version and builtNumber values are read. A missing SolreTo key still leaves VersionManager untouched. A non-numeric "built" value still makes Convert.ToInt32 throw, and I'm leaving that as it is. The uninstaller follows the same close pattern, but it has to keep write access because it deletes the key.

In btn_Test_Click_1, the catch takes a bare Exception, so isEmailSent just stays false and the warning lists three generic things to check. I'll capture the exception and keep ex.GetBaseException().Message in a local string, initialised empty, and append it after a blank line to the existing warning text. I'm using the base exception because SmtpException often wraps the more useful socket or auth error in InnerException. I'm keeping the checklist text so the guidance stays. I'm not showing the full exception text because a stack trace would be noise for an end user. If the send does not throw but still ends up unsuccessful, the string is empty and the message is today's text with two line breaks added at the end.

To test: a limited account can open the dialog and gets the title. Pointing Test at a bad host should show the resolution or connection error text under the checklist. A successful send should still show the success dialog.